The print engine's cache of property-lookup methods, keyed by data source type and item key, is not reliable when several print jobs run at once. Concurrent lookups can corrupt the shared cache or throw while reading it. Lookups for both loop items and page data sources should be consistent and never fail under parallel printing.

Right now the method resolves a type name from either the loop item's data source or the page's data source plus the ItemKey, checks methodList with ContainsKey outside any lock, then locks on the Type object and fills the entry. Afterwards it reads methodList[typeName] with no lock at all. The existing comment already admits the flaw. The dictionary is read while another thread may be writing to it. Locking on the Type also does nothing for two different types, which insert into the same dictionary at the same time. A plain Dictionary is not safe for concurrent reads and writes, so this can throw or return garbage.

I will lock on methodList itself, a single shared object. I will do the ContainsKey check, the GetProperty work, the insert (including caching null when the property is missing) and the final indexer read all inside that one lock, for both the loop branch and the page branch. I will also set isLoop inside the loop branch's lock before returning. A double-checked pattern would still read the dictionary without a lock, so I am not using it. A test should run many parallel lookups across different types and keys. It should check that nothing throws and that each result matches a single-threaded lookup, including the null entries.